The two-finger pan/zoom handling in the Android touch control is hard to follow because its local variable names don't say what they hold. The variable called `center` is really how far the midpoint moved since the last move. The one called `centerChange` is really the change in finger separation that drives the zoom. The first two touches are also just `a` and `b` in one place and `touch1`/`touch2` in another. Please rename these so a reader can trust the names. Gesture behaviour must stay exactly the same.

When two touches are active, the touch-down path stores `zoomCenter` as the midpoint of the two positions and records the starting span in `startingDistance`. The move path then does two things. It subtracts the old `zoomCenter` from the new midpoint to get a pan offset, which it currently calls `center`, and updates `zoomCenter`. It also subtracts the two touches' deltas to get the per-move change in separation, which it calls `centerChange`. That value is multiplied by the sign of `startingDistance` on each axis, with Y inverted, to give `scaleX` and `scaleY`. The pan offset and scales go to `element.PanZoom`, but only if `IsActive` and `element` is non-null. The trouble is purely in naming. `center` suggests a position, not a movement. `centerChange` has nothing to do with the center; it is the distance change. The down path uses `a` and `b` while the move path already uses `touch1` and `touch2`.

I'll rename `center` to `centerMove` and `centerChange` to `distanceChange`. I'll also make the down path use `touch1` and `touch2` so both paths read alike. That is better than rewriting the comments to explain misleading names, because the comments already describe pan and separation correctly. The names should simply agree with them. I won't extract helpers or restructure anything. The arithmetic, the sign handling through `System.Math.Sign`, the `movementSum` accumulation and the `PanZoom` call arguments all stay identical except for the identifiers.

Since these are locals, nothing outside these methods is affected. Still, every use has to be updated, including the ones in `scaleX`, `scaleY` and the `PanZoom` call, or it won't compile. There is no behaviour change to test. An existing pinch/pan check, if there is one, should give the same `PanZoom` arguments for the same touch sequence, including reversed finger order.